Reading a string or primitive-array member with a fixed count through the unpacker does not work. The string and array branches look at the unpacker's generic type rather than the member being filled, so members like a text field or a ushort array are never decoded. These members should be read correctly from the stream.

In this read path the string and array branches check typeof(T). T is probably the unpacker's container type (such as Frame), not the type of the member being taken. So when I call Take(f => f.Text, 2) or Take(f => f.Samples, 2), neither the string check nor the IsArray check fires for the member, and the ASCII or primitive-array decoding never runs. The code above this point already works out a resultType for the target member. I'll branch on that instead, and take the array's element type from it too. resultType may be null on some path, so I guard the IsArray test with a null check. A null simply fails the string comparison, so that branch needs no guard.

I'm keeping the rule that non-primitive element types throw before any bytes are read. A test should take a two-byte string followed by a two-element ushort array from one buffer. It should check that the text is "hi" and that little-endian bytes give { 0x1234, 1 }. That confirms each member consumes exactly its own bytes.